The nearby-village settings code assumes a current village exists and that the local lookup always returns a list. When no village is selected, for example after the current village has been cleared, syncing with the server fails before anything is saved, and saving an empty selection fails too. The comma-joined string of included ids throws if the repository returns null. These paths should keep working: the sync should still store the server's list, an empty save should still clear, and the string should come back empty.

In the sync continuation, the code reads the locally stored settings with new Guid(currentVillage.Id) and does not check for a null village. A null current village therefore throws inside ContinueWith, and the server list is never saved. The clear branch of the save, taken when the setting list has Count == 0, dereferences currentVillage.Id in the same way. GetNearbyVillagesSettingAsString calls .Where straight on the repository result, so a null result throws. The existing comment there claims the result is never null, but I don't want the string to depend on that.

The existing convention elsewhere in this service is to read under Guid.Empty when there is no current village. I'll follow that in both places rather than returning early. Skipping the sync would throw away the server's list, which is the thing the caller wants stored. Keying by Guid.Empty probably finds no local models, so the merge is skipped and the server list is saved as it came. For the string, I'll use a null-conditional on the lookup so idGroup can be null. I still need to check that the code that builds the string treats a null idGroup the same as an empty one, so both give string.Empty.

In the test, after the current village is cleared and the fake server returns a single nearby village, the sync must finish without faulting. The repository should then hold exactly that one entry when queried by the village the entry belongs to. Other callers of GetCurrentVillage probably need the same review. The Android screen is also being changed to handle faulted load and save tasks, which fits with these paths now being able to finish.